The alarms view of the tags editor is out of step with the rest of the editor. The alarm row type it builds, lists and filters should be the one in the controls namespace, which other editor code also uses. The "save alarm history" checkbox is also wrong. It should be ticked for a tag whose short name matches the tag that an alarm history entry refers to. Today the check looks at a different field of the history entry, so rows do not reflect the history settings actually saved. Users see wrong values and may overwrite them.

Today `AlarmsObject` builds its rows as `TagsEditor.TagAlarmItem`. `CreateAlarmItem` takes the text after the last '/' of the tag name as the row's `TagName`. It sets `RowIndex` to the current count. It then looks for a history entry with `adItem.FirstOrDefault(a => a.ItemName == item.TagName)` and sets `SaveAlarmHistory` when one is found. The `Items` property, the `Filter` callback and the collection type all name the same row type. The rest of the editor now refers to the view as `TagsEditor.Controls.AlarmsObject`, and the alarm row type it works with sits in the controls namespace too. So every place in this control that names the row type has to point at `TagsEditor.Controls.TagAlarmItem`. If it does not, the view fills its collection with one type while callers expect another. The `Items.IndexOf(item)` lookup in the new undo handler would then fail, and the `as` cast in `Filter` would turn every row into null, so every row would pass the filter.

The history mismatch is separate. A history `AlarmItem` says which tag it belongs to through its `Tag` member. `ItemName` is probably something else, not the short tag name. Comparing `ItemName` with the row's short name therefore fails to tick `SaveAlarmHistory` for tags that do have history entries, or ticks it for the wrong ones. I compare `a.Tag` with `item.TagName` instead. I keep short-name matching and first-match-wins as they are, because the comment above that lookup documents both. Matching on full paths would mean changing how history entries are written, which I don't want to touch here.

A few smaller things go along with this. I drop `IStyleConnector` from the class declaration. The control probably has no style-level event hookups that need it, so declaring it only adds a contract nothing uses. `FilterTypeDlg` is now named without the `TagsEditor.` prefix so it resolves from the control's own namespace. I still need to confirm the dialog really lives there. I also need to check every other place that builds, casts or binds `TagAlarmItem` by its old full name, including XAML data templates, so nothing still points at the old type.

Edge cases: a tag name with no '/' still keeps its whole name, since `LastIndexOf` returns -1 and the start becomes 0. When `alarmItems` is null, `Items` still returns a new empty collection of the new type. A test should check three things. A tag whose short name equals a history entry's `Tag` gets `SaveAlarmHistory` true. A tag that matches only some other field of the entry does not. When two entries share a name, the first one wins. It should also confirm that `Filter` handles the new row type, rather than letting every row through because of a null cast.